The Bubble screen source fails to compile or triggers warnings because it imports framework and game namespaces that no longer exist or are unused. The header should keep only the imports the file actually uses, so that the project builds cleanly again.

Right now this screen file, in the Bubble.Screens namespace, imports MelraRel.Android.GameFramework.Component, .Data, .XNA.Component and .Util, plus Bubble.GameTool and Bubble.Sprites.Task. Across the project the framework namespaces are being reorganized. StateManager, for example, is now brought in with a static using elsewhere, and a new Task class sits under MelraRel.Android.GameFramework.Networking. Some of these namespaces probably no longer exist, so each stale using is an unresolved-namespace error or, at best, noise. Bubble.Sprites.Task is also risky next to the new Networking Task class, since it could make the name Task ambiguous.

The fix I want is to delete only the dead usings and leave the rest of the header as it is, rather than aliasing or re-adding namespaces. I still need to check that nothing in the body refers to a type from the dropped namespaces. The real test is that the project compiles with no missing-type errors in this file and that the screen behaves as before.